This file no longer builds cleanly against the current rank-tier enum and panel code. Unranked players should show the league styling of the starting tier. Opening a player profile from the ranked match history should still land on the match-history page.

For a player without a ranking for the season, the league display falls back to RankTier.Rank15. That fallback probably no longer matches the tier set, where the entry tier is RankTier.Start. I will switch the fallback to Start rather than pick another numbered tier, because an unranked player belongs at the bottom of the ladder. The comment above still says "Rank15 colours" and needs a look. A test should check that an unranked player gets the Start tier's colours and a ranked player still gets the tier from GetRankTier.

When a profile is opened from the ranked view, the page is passed as nameof(MatchHistoryPanel). That expression only compiles if the MatchHistoryPanel symbol can be resolved here, which is probably no longer true. The literal "MatchHistoryPanel" gives the same string with no dependency on the type. The profile panel probably matches pages by this string, so the spelling must stay exact. A test should confirm the profile opens on the match-history tab and that the Ranked panel's parameters are still stored on the panel stack first.